The SMTP wrapper does not work under Mono. Creating the client already fails, because it turns on default credentials and Mono throws from that setting. The public UseDefaultCredentials method fails the same way. The client should build and behave as it does on .NET Framework, still sending the current user's network credentials so it does not hang on network servers.

Separately, when HtmlBody is on, the plain-text part of the outgoing message should go out as text/plain, with the HTML carried only in the alternate view.

The constructor sets UseDefaultCredentials = true in the SmtpClient initializer. The UseDefaultCredentials() method sets the same property. On Mono that property's setter throws, so the object cannot even be built. On .NET Framework, setting it to true amounts to assigning CredentialCache.DefaultNetworkCredentials to Credentials. I assign that value directly in both places. This keeps the Framework behaviour, including the existing comment about not blocking on the network server, and avoids the Mono setter. I don't want to wrap the property in a try/catch or skip credentials on Mono. That would quietly change which credentials go out on one runtime. I'll leave a short comment at both sites explaining why the property is avoided, so nobody "simplifies" it back.

In the HtmlBody branch of the send method, Body is swapped to the plain text before _client.Send. The HTML travels in the AlternateView that prepareMsgBeforeSend adds. IsBodyHtml is left as it was, probably still true. So the main body would be labelled as HTML while holding plain text. I'll set IsBodyHtml to false alongside the swap and back to true alongside restoring the HTML. This mirrors how Body is already handled: restored only when the send succeeds. If Send throws, both Body and IsBodyHtml stay in their plain-text state, and I'll update the comment to say so. Views still accumulate across calls until ResetMsg, and I'm not changing that.

Tests should check three things. The constructor and UseDefaultCredentials() no longer throw, and Credentials ends up as DefaultNetworkCredentials. An HTML send produces a text/plain main part plus the HTML alternate view. After a successful send, Body and IsBodyHtml are back to the HTML values.